In the loop that turns leaderboard highscores into CGameCenterScore objects, the local variable is called `score`. That leads to reads like `score.score`, which are easy to misread next to `highscore.LongScore`. The loop should read clearly with no change in behaviour.

Right now each `highscore` in the loop is copied into a new CGameCenterScore held in a local named `score`. Its `rank`, `score`, `playerId` and `leaderboardId` fields are filled from `highscore.Rank`, `highscore.LongScore`, `highscore.Player.PlayerId` and `highscore.LeaderboardId`, and the object is then added to `leaderboardScores`. Because the object and one of its fields share the name `score`, the assignment line looks like it repeats itself. It also gets in the way of any later use of `score` as a name in this method, which still needs a look. The fix is to give the local a neutral name that marks it as one list entry. The field names stay as they are, since other code probably reads them.

The object is still built the same way and added the same way, and the `break` and the later `GetCurrentPlayerScore` call are left alone. Only the local inside the loop changes, so no other code needs updating. A test should only confirm that the built `leaderboardScores` list has the same ranks, scores, player IDs and leaderboard IDs in the same order as before.